Map widgets on unified maps behave wrongly around server connection changes. When the server connection is lost, the widget is enabled instead of disabled, and it is not enabled again when the connection comes back. When a mapped object has been deleted, the "deleted" placeholder image does not show reliably on the map. Opening the widget properties dialog after its form fails to construct shows the error and then fails again on a null reference. These should all behave correctly.

In the lost-communication handler, the widget is cast to dynamic and its Enabled property is set to true, which is backwards: losing the server should make the widget inert. The restored-communication handler sets MapReferenceKey back to read state and raises SmartObjectChanging, but it never touches the widget's enabled state. I flip the lost handler to false and add a matching block to the restored handler that sets Enabled to true. I keep the same dynamic-with-empty-catch pattern used elsewhere, because _uc can be any control type and may lack Enabled, and a failure there should not break reconnection.

For the deleted object case, the code builds an 80-wide placeholder image, assigns it to _uc and calls ShowWidget. This path probably runs on a non-UI thread, so I add the image through _zoomAndPan.Dispatcher.BeginInvoke and call AddSmartWPFObject inside the callback. Any exception there is shown in a message box instead of being lost on the dispatcher. I still need to check whether ShowWidget did anything else that this path now skips.

In the properties method, an exception from constructing the form is caught and shown, but execution continues to frmWidget.ShowDialog(), which then fails on null. I return false when frmWidget is null so that no properties are registered. Tests should cover three things. First, the Enabled state toggles correctly across a loss followed by a restore. Second, the deleted image shows up on the map. Third, the properties method returns false, with no further exception, when form construction throws.